The per-seat bet limit from the init reply is enforced only on seats "1" through "9". On the two-character seats "10", "11" and "12", a player can pile chips past the limit through a single bet, a random bet or a double bet, and the limit is never checked. The cap should apply to every seat, "1" to "12". A stake over it on "12" should be refused with "Maximum bet limit reached", and nothing should be placed.

Right now ValidateSingleBet, SendRandomBetRequest and the double-bet path each switch on tabIndex. Only case 1 compares the seat's total against singleBetLimit. The doc comments say this on purpose: the limit covers "single-character seats" only. tabIndex seems to carry the seat string's length, so seat "12" gives 2 and falls past the limit check. That is the whole cause. The limit was meant as a per-seat cap, and the two-digit seats slip through. The smallest fix is to let case 2 share the case 1 block in all three switches. Then the same limit logic runs, with the same message and the same skip-and-report-once behaviour for random draws. A separate branch for two-character seats would only copy that block, so I'll fold them together. Other tabIndex values should probably keep their own handling. I'll leave those cases alone, though their value ranges still need a look.

The comments on singleBetLimit, SendRandomBetRequest and the validation region have to drop the "single-character" wording. The validation comment should say the limit covers "1" to "12". The ValidateSingleBet example should still hold: the check uses the seat's total after the bet, with a strict greater-than. A test should open a room as a player and bet 6000 on seat "12". It should then assert that the status text reads "Maximum bet limit reached" and that the in-play total stays "0".